In the monitor view model, four bindable properties (IsFocusable, KeyValue, ScaleSelectedIndex and Skip) are backed by private fields with opaque names like tt, tu, tv and tw. Nothing in these names says which field belongs to which property, so the class is hard to read and easy to get wrong when someone edits a setter. The backing fields should have names that match their properties. Behaviour must not change: same defaults, same change checks, same property-changed notifications.

Each of these properties follows the same pattern. The getter returns a private field, and the setter returns early if the value is unchanged. Otherwise it stores the value and raises OnPropertyChanged with nameof of the property. The fields are tt (bool, no initializer), tu (string, "F10"), tv (int, no initializer) and tw (int, 100). KeyValue compares with string.Equals using StringComparison.Ordinal, and the others use ==. The names carry no meaning. Someone could mix up tv and tw across two setters and the compiler would not catch it, because both are int.

I'm renaming each field to the camelCase form of its property: isFocusable, keyValue, scaleSelectedIndex and skip. That fits the usual C# private-field convention. I'm keeping explicit fields rather than moving to a shared set-field helper or auto-properties. Either would change structure beyond a rename, and the doc comments on KeyValue and Skip describe values that depend on these exact defaults. The initializers "F10" and 100 stay as they are. The ordinal comparison and the early return also stay, so notification behaviour is identical.

Since the fields are private, other code in the class may still use the old names directly. Maybe BackgroundColorAction writes Skip's field, or a config loader sets tu or tv. I need to search the whole class for tt, tu, tv and tw and update any hits, or it won't compile. A test should pin down the defaults (KeyValue is "F10", Skip is 100). It should also check that setting the same value raises no PropertyChanged and that setting a new value raises exactly one event with the right property name.